The item list's detail popup no longer builds now that an item's master id (`mid`) is held as a wider integer than the icon code accepts. The popup should build again and keep showing the right item or coin icon next to the quest-point recovery text.

When the item detail popup opens, it calls `itemIcon.Init` with the asset loader, `ITEMCATEGORY.ITEM` or `ITEMCATEGORY.COIN` depending on `is_coin`, a type of 0, and `item.mid`. The item's `mid` is probably a `long` now; `EqualMid(long mid)` in the list row points that way. `ItemIcon.Init` still takes an `int` id, and C# will not narrow implicitly, so this call stops compiling.

I could widen `ItemIcon.Init` to take a `long`, but it is shared. Other callers, such as `LatentSkillItem` and guild battle items, hold `int` mids, and some, such as the quest item menu, already cast `(int)item.mid` when calling related `Init` and `AddLoadMasterId` methods. The smaller and consistent fix is an explicit `(int)` cast at this call. The same cast goes in `ItemListPrefab`, which has the identical `Init` call. The cast would truncate an id beyond the `int` range, but item master ids probably fit; that is worth confirming against the master data. A check should confirm that the project compiles and that opening the popup for a recovery item still loads the correct icon, with coins showing the coin icon.